Sending firmware with putfirmzip fails whenever the transfer folder holds more than one "Dyno*.zip" package. A name like Dyno_FT_1.3.6.zip should be accepted, and the latest version should go to the controller instead of the command giving up.

Inside the loop over the files after the first, GetLatestAndSetUpFirmwareFile splits each entry of arrFiles on spaces and dots. It returns false unless exactly three parts remain. But arrFiles holds full paths. So the ".zip" extension always adds a part, and any dot or space in a directory name adds more. A normal name such as Dyno_FT_1.3.6.zip therefore never gives three parts, and the method fails as soon as there is a second package. The fix I want is to split only the file name without its extension, using Path.GetFileNameWithoutExtension. That turns Dyno_FT_1.3.6 into three parts, and the folder path no longer matters. I could instead strip the extension from the path or raise the expected count, but both would still break on dotted or spaced directory names. The summary comment also needs to say "name without extension" rather than "full path".

The first file is still not checked, and the rest of the selection logic stays as it is. A test should put Dyno_FT_1.3.6.zip and Dyno_FT_1.3.5.zip in the Firmware transfer folder and run putfirmzip. It should then check that the command succeeds and that the controller receives the 1.3.6 contents.